In the reflection helpers of Cobweb.CommonUtility.Reflector, the methods that read, set or inspect object fields name their FieldInfo variables as if they were properties (prop, oneProp). Anyone reading or debugging these helpers, including the DataRow conversion loop and its error log message, easily confuses field access with property access. The GetObject overloads also store the created instance in a temporary only to return it. I want these spots tidied so that names say what they hold and the code reads directly. Behaviour, signatures and log output must stay exactly the same.

The field helpers each ask the runtime type for a field by name, first with BindingFlags.Instance | BindingFlags.Public and then, if that gives null, with Instance | NonPublic. The value getter and FieldType return null when both lookups fail. SetFieldValue does not check the second lookup and calls SetValue on whatever comes back. In every case the result is held in a FieldInfo named prop. The DataRow conversion loop walks obj.GetType().GetFields() with a variable named oneProp, skips columns the table lacks, copies values across, and logs failures with a message that names FieldInfo while building the text from oneProp.Name. The two GetObject overloads call Assembly.CreateInstance, store the result in os, and return it.

Nothing here is broken. The trouble is readability. This class deals with properties and fields side by side, and calling a FieldInfo "prop" in code next to real PropertyInfo handling invites mistakes, such as copying a block and swapping the wrong member kind. I will rename the locals to field and the loop variable to oneField. The GetObject bodies will return assembly.CreateInstance(ClassName) directly. All of these are local names, so no caller, signature or public contract changes. I checked that field is not already used as a name inside those methods, so it will not clash.

I am tempted to fix the other things these lines point to, but I will leave them out on purpose. SetFieldValue would throw a NullReferenceException when neither lookup finds the field. The getter and FieldType could share one lookup helper. Either change would alter behaviour or structure, and this task is about names only. Mixing them in would make review harder, so they belong in separate work. The ex passed to Logger.NLogHelper.Error, the order of the lookups and the binding flags all stay exactly as they are.

On the log message: only the interpolated variable changes. The literal prefix "Cobweb.CommonUtility.RefUtil,TransformDataRow,FieldInfo[" and the suffix "] Error:" stay the same, and oneField.Name evaluates to the same string oneProp.Name did. Anyone matching these messages in log tooling will see no difference. For GetObject, a null from CreateInstance when the type is not found still passes straight through to the caller, as before.

Nothing else needs to change. Because the edits only rename locals and inline a temporary, existing tests should pass unchanged. If coverage is thin, some tests are worth pinning down. Reading a public field and a private field by name should return their values. An unknown name should give null from the getter and from FieldType. Setting a private field should work. TransformDataRow should fill only the columns that exist. GetObject should return an instance for a known class name and null for an unknown one. Together these tests would show the tidy-up is behaviour-neutral.